The Oracle wrapper wizard generates code on every page transition, including when the user steps back, so going backward can rerun generation or fail with an error that traps the user on the page. The wizard also leaves database readers, commands and native tree-item memory unreleased. Generation should happen only when moving forward, and these resources should be freed once they are used.

The page-leave handler calls generator.GenerateCode(GetSelection()) with no check on direction. Any exception is caught, the method returns false, and the wizard stays on the page showing the error. So pressing Back runs generation too, and a failure there blocks the user from going back. The handler already has a forward flag, so I will run generation only when forward is true. Moving backward then never generates code and never fails on generation. I keep the try/catch, so a failure while going forward still holds the wizard on the page with the message.

While I am in this file I also want to fix some resource leaks. In the selection-building loop the data reader and command are never closed, so I will close the reader and dispose the command after the loop. The reader used to fill child nodes should also be closed once its loop ends. In the three TreeViewNative helpers, each finally block frees the native buffer with FreeHGlobal but skips DestroyStructure first. Any marshalled fields inside NativeTreeItem are probably never released that way, so each finally should call DestroyStructure before the free. A test should check that stepping back does not call GenerateCode and that a generation failure going forward still keeps the wizard on the page.